The interop wrapper code is cluttered with redundant casts. Unboxed results go through a pointless IntPtr cast before the pointer dereference, and some calls cast arguments to types they already have. The noise hides what the wrappers do and makes them harder to review. The cleanup must not change any behavior.

In GameUI's nested enumerator classes, MoveNext calls il2cpp_runtime_invoke and raises any native exception. It then reads the bool with *(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(o). The unbox result already converts directly to a bool pointer, as RoomIdConversion's *(ushort*)IL2CPP.il2cpp_object_unbox(ret) does, so the middle IntPtr cast adds nothing. I drop it in both enumerators. Each read still comes after RaiseExceptionIfNecessary, and the non-null assumption in the comment still holds.

The same pattern shows up elsewhere, so I fix those as well. UnityTools has two unboxing reads to clean, one bool and one ButtonStateFlags. Several call sites pass (void**) casts on values that are already void**. LTDescr uses ((Il2CppObjectBase)this).Pointer where plain Pointer works, and once those are gone its unused InteropTypes using goes too. Every change is cast-only apart from the dropped using, so the compiled behavior should not change. A test only needs to confirm the project still builds and that MoveNext still returns the same bool.